A few spots in the FindReplace code keep temporary locals that are used only once and add nothing. One of them is misleadingly named: `rightEdgeChar` holds the whole current search string, not a character. These are the parent context used to fetch the event manager, the search string passed to `FindStringPosition`, and the split position read from settings. I want them inlined so the code reads plainly. Behaviour must not change.

Three places in this file hold a value in a local for no reason. When `eventManager` is null, the code stores `Context.Parent` in `parent` and then calls `GetService(typeof(IEventManager))` on it. In the search routine, `rightEdgeChar` is set to `currentSearchString` and passed to `FindStringPosition` in the else branch. The name suggests a single edge character, yet it holds the full search string, so a reader could think some trimming happens. Nothing reassigns `currentSearchString` between the two points in the lines I can see, so passing it directly gives the same argument. In the settings restore, `splitPosition` is the unboxed `(int)settingValue`, assigned straight to `rewireView.SplitPosition`.

I inline all three and leave the logic alone. The null check on `settingValue` stays. The cast still throws on a non-int value, exactly as it does now. `Context.Parent` being null would still throw at the same point. I'm not renaming the variable instead, because the value has only one use and a second name for the same string adds nothing. No other code changes. Existing tests on find/next and on restoring the dialog's split position should pass unchanged, since this is purely refactoring.